Resetting the IxriVia add-in wipes every value under Office's Resiliency\DisabledItems key for the current user. That re-enables any other add-in Office had disabled, not just ours. A reset should only clear the disabled entries that belong to our add-in, identified by its ProgId or its registered friendly name, and leave entries for other add-ins where they are. The crashing-add-in list and the LoadBehavior reset should keep working as they do now. The test for the reset also needs to check that another add-in's disabled entry survives.

Today ResetAddin sets LoadBehavior back to load at start-up wherever the add-in is registered. For each Office version and application it then calls ClearValues on DisabledItems and CrashingAddinList, and ClearValues deletes every value under the key. The test seeds DisabledItems with a value whose bytes name nothing real, and it asserts the key ends up empty. That assertion encodes exactly the over-broad behaviour we want to remove.

The fix is to make the DisabledItems clean-up selective. Office stores each disabled item as a binary value whose data is UTF-16 text holding the add-in's path and name. ResetAddin can gather the names that identify us: the ProgId, plus the FriendlyName read from any registration it found. ClearValues can then delete only the values whose data contains one of those names. CrashingAddinList keeps the clear-everything behaviour by passing no names. I'd rather match on the data than on value names, because the value names are opaque, as with "6E2B4A1". Reading the raw binary data needs a direct registry read with a query-value open. If that open fails, the value should be kept rather than deleted.

The test needs realistic data now. I'll encode two items with Encoding.Unicode (so the test needs System.Text), each with a leading control character, a path, and a NUL-separated name. One item names "VelnoDor", which is the FriendlyName the test already registers. The other names an unrelated DLL and "Other Add-in". After the reset, DisabledItems should hold exactly the other item's value name, "1F00C33". CrashingAddinList should still end up empty. The existing LoadBehavior, FriendlyName and PowerPoint assertions stay as they are.